In the aggregate-error report writer, the running total of aggregated errors sits in a variable called `num`. That name says nothing about what it counts, so the error-limit warning check is harder to read than it should be. Give it a descriptive name, keeping output and behaviour identical.

The report code sums every value in dicErreurAgregCount into a local integer, `num`. An empty dictionary gives 0. Further down, the warning block is written when `num >= DruidesInfos.NbErrAgregMax`. Because the test is inclusive, the warning appears as soon as the total reaches the limit, not only when it exceeds it. Nothing in the name `num` tells a reader that it is the aggregated-error total, and the comparison is far enough from the loop that this matters. The related services already replace names like `str`, `str2` and `flag` with French names such as `ligne` and `nbLitsNumerique`, so I'm renaming in French to match their domain terms, such as `nbErreursAgreg`.

This is a pure rename. The `>=` comparison, the summing loop and the strings written through HiddenStringTable.Lookup all stay as they are. I'm not rewriting the loop, for example with a LINQ Sum, so the change stays trivially reviewable. A test should pin the boundary: a total exactly equal to NbErrAgregMax still produces the warning, and an empty dictionary produces it only when the limit is 0 or less.